The answer-button script keeps its reference to GamePlayManager in a field named gameSceneScript. That name reads as if it points to a scene script, not the gameplay manager, so readers have to check the type every time. The field should be named after what it holds. Several other scripts have the same kind of vague name. Behaviour must stay exactly as it is.

In OnAnswerClickScript, Start looks up the GamePlayManager with FindObjectOfType and stores it in gameSceneScript. It then wires OnBtnClick to the button. OnBtnClick does several things. It enables checkAnswer, calls ResetAllToInitialState and colours the clicked text. It splits the option on " ... " and puts the i-th part into each entry of AnswersTextList. Last, it calls StoreGivenAnswer. The logic is fine; only the field name misleads. I'm renaming it to gamePlayManager so it matches its type. The field is private and not serialized, so the rename doesn't touch any scene or inspector data. The public checkAnswer field stays as it is, because renaming it would lose its serialized assignment.

I'm leaving the split-per-blank behaviour alone. An option with fewer parts than there are blanks would throw, and the existing comment already notes that requirement. Changing that belongs in a separate change, not a rename. The same pass renames similar names in other scripts: tempElement becomes textGenerator, Pc and CorIt01 become parts, SamneThing becomes orb, and temp becomes originalScale. In CheckItemLight.OnTriggerExit the split result is never used, so that split goes. No test needs to change behaviour; a compile check and one answer click should work as before.